Several test files each carry their own private copy of the class that drives the game host in real time. This file has one, another has a class called Live, and a third has a Player class. They start the process, read its output, ask and wait in nearly the same way, but they have already drifted apart: one keeps Ask private, and one only waits on plain text. The board-reading move finder is also stuck in this file. I want one shared live-host driver and one move finder that every live test uses.

Right now this test file nests its own sealed LiveHost class. It starts "dotnet Host.dll" with redirected streams, copies by hand the environment that HostRun gives its host (GAME_DATA_DIR, PARSE_DATA, CHEF_SERVER_DATA, GAME_ASSETS, CHEF_SERVER), and collects stdout and stderr into a locked StringBuilder. Ask sends a command followed by "show MARKn" and returns everything printed before the echo "no active object at MARKn", or times out after 60 seconds. Until polls "show" once per game second. FindMove also lives in this file as a static helper. It parses "show MatchThree/Field" with a regex, optionally skips chips that sit on jelly, then tries trading each slot with its right and upper neighbour and returns the first pair that makes a line of three.

Another test file has a Live class that is almost the same. It appends '\n' instead of AppendLine, keeps Ask private, and has a string-only Until plus an UntilLogged. A third file has Player, which takes a data folder so that a second player can run from its own directory. So there are three copies of the process setup and three copies of the Ask protocol. The cause is simply that each test grew its own driver. Any fix to the mark protocol, the timeout or the environment now has to be made three times.

I am pulling the driver out into one top-level LiveHost in the test namespace, and I'm not keeping one test's nested copy and letting the others reach into it. Its constructor takes the run and an optional data folder that defaults to run.DataDir, and it creates that folder so that the second player's directory exists. The shared environment should come from HostRun.Start("Host.dll", "", dataDir), so HostRun stays the single place that knows the host's settings. LiveHost then only adds PARSE_DATA and CHEF_SERVER. I still need to check that HostRun.Start sets the data dir, chef data file and assets path the way the hand-written copies did. I'm keeping the public Ask, both Until overloads and UntilLogged. I'm also adding a Match helper that waits a second and drags a non-jelly move, because the friend tests seem to need it.

FindMove moves onto the shared class as a static method, because Match needs it and the tests here call it directly. In this file, the two call sites become LiveHost.FindMove(board) and LiveHost.FindMove(board, false). The nested class and the helper go away, and with them the now-unused System.Collections.Generic and System.IO usings. The other files switch from new Live(run) to new LiveHost(run), and from new Player(run, dir) to new LiveHost(run, dir) or new LiveHost(run) for the default folder. They also drop their own copies and the usings those copies needed. Methods like SignUp and LogIn that the Player tests call have to come along onto the shared class.

A few edge cases need care. The regex must still accept both \r\n and \n, since the output is now joined with AppendLine everywhere. Ask must keep reading the buffer under the lock from the saved offset. Dispose must keep its tolerant shutdown: it sends "quit", swallows an IOException when stdin has already closed, waits 20 seconds, then kills the whole process tree. Skipping chips on jelly has to behave exactly as before, because the jelly test relies on trying off-jelly moves first and falling back to any move.

No new test is needed, because the existing live tests are the check. The match-three score test, the jelly and bought-moves tests, the title/chef test that used Live, and the two-player lives exchange that used Player should all run unchanged through the shared driver. In particular, the second player must still load from dirB and not from run.DataDir.